When a JPK report is registered without a control type, it has no state file and no Bramka folder yet. Recording its UPO and status afterwards fails, and the report must still appear in its module's list. The wanted outcome is that the receipt and state are stored, and the report stays listed under the client's module and repository.

Today UpdateState finds the record and writes the receipt and the state file with a StreamWriter. It assumes the folder that holds the state file already exists. SaveRecord with ControlTypeUndefined writes neither a state file nor its Bramka folder, so the StreamWriter throws. A second problem follows once the folder exists. A fresh JpkReportState carries only InternalState, but the list is filtered by module and repository, so the report would probably drop out of the listing. I could create the folder in SaveRecord, but that changes what registering does for every control type. Creating it in UpdateState, from Path.GetDirectoryName of GetStateFilePath, covers the receipt and the state together. A new state file should also take Module and Repository from ClientContext. An existing state file is still edited in place, so its other fields survive.

The test registers a report with no control type and checks that Bramka is absent. It then updates id 0 to Accepted with a UPO. Finally it checks that the single listed record has state Accepted, module "FK" and repository "R1", and that GetUpo returns the receipt.